Loading a report's header and footer text by report name is written out twice: once in the report options control and again in the report constructor. Each copy sets the REPORTNAME filter, runs the query and takes the first row. The options control also looks that row up again every time it is read. I want one shared way to fetch a named report's row that both callers use, and the behaviour kept as it is. That way the two can't drift apart, and a missing report still disables the options control.

Right now ReportOptions.LoadData sets reports.Where.REPORTNAME, calls Query.Load, and reads the row through a private ReportRow property. That property casts DefaultView.Table.Rows and takes FirstOrDefault each time it is read, so LoadData and SaveData each compute it again. TelreRoReport's constructor repeats the same filter, load and first-row steps inline. The duplication is the problem, and the same cleanup is going on elsewhere: PickListValues.LoadCategory is being made public for the odometer combo, and the presenter's save path is being folded into one method.

I'll give the Reports business object a method that takes a report name, loads it, and returns the first row or null. I'm putting it on the BLL class rather than a static helper in the forms project because the Where/Query state lives there and the report constructor needs it too. ReportOptions then keeps the returned row in a field instead of recomputing it. That lets the ReportRow property and the System.Linq import go. SaveData writes the header and footer text into that same stored row and calls reports.Save, and it still does nothing when the row is null.

Edge cases: a name with no match must still give null, blank header and footer boxes, and a disabled control. The stored row has to belong to the same table that reports.Save writes back, which holds because it is taken from the loaded table. A test should pin down that loading a known report fills the text boxes, that saving persists the edited header and footer, and that an unknown name disables the control without throwing.